Location tracking stops working on newer Android versions. The service is started as a foreground service, but it never presents itself as one. The system then terminates it and tracking silently ends. While tracking is active, the service should run in the foreground and show the app's notification icon with a "Location tracking" title. The notification should go away when tracking stops.

Right now OnStartCommand in LocationUpdatesService only calls ApplyChanges and returns Sticky. The service gets started via StartForegroundService, and that path requires the service to call StartForeground soon after. It never does, so the system probably kills it or throws. The fix is to build a notification in OnStartCommand, before ApplyChanges, and promote the service with StartForeground. I'll use the support NotificationCompat.Builder, which I expect to work on older API levels too, with a fixed id in a constant. The small icon is resolved through Resources.GetIdentifier on the package's drawable/notification, so it reuses the app's existing icon and adds no new resource reference.

The stop path also needs work. Where the service sets _active to false and removes updates, I'll call StopForeground(true) so the notification is cleared before the client disconnects. OnStartCommand may run more than once. Calling StartForeground again with the same id should just update the notification, so that case is fine. A test should start tracking and capture the foreground notification. It should stop tracking, and then assert that the icon equals the app's drawable/notification identifier.